In the card table script, each loop that turns a player id into a seat number repeats the same pattern using throwaway names. The counter that moves through userId is called temp, and the seat result in getPlayerPos is called count, which reads like a tally rather than a seat. This happens in several places, including the current-turn lookup, the winner and result card display, and the deal start position. These names make the seat-lookup logic harder to follow and check. I want them renamed to say what they hold, with no change in behaviour.

The same walk shows up in getPlayerPos, the current-chance handler, the winner and result display, and cardDistributeStartPos. It goes over the five seats and skips any seat whose boolPosition is not 1. For each occupied seat it compares userId[temp] with the id, and it increments temp only on seats that are occupied. So temp is an index into the packed userId array and not a seat number, while i is the seat. In getPlayerPos the matched seat is stored in count and returned. The doc comment even has to spell out what temp means, which is a sign the name isn't doing its job. In the winner block temp gets reset to 0 for each entry of playerlist, and any reader has to reconstruct that it's a userId cursor.

I'll rename temp to userIndex everywhere it plays that role, and rename count to seat in getPlayerPos. I'll also update the summary comment so it refers to userIndex. Another option would be to pull the walk into a shared helper that every site calls. The sites differ in small ways, though. The turn handler keeps the previous currentChancePlayerpos when nothing matches, cardDistributeStartPos writes both startPos and startpos, and the winner code renders cards inside the match branch. Folding all of that into one helper would risk changing behaviour, and the point here is readability only. So this stays a pure rename. The sibling scripts are getting the same treatment for their vague fields, such as i, k, p and value, and for the local numm, which keeps the naming consistent across the codebase.

The edge cases stay exactly as they are, and I need to be careful not to disturb them. getPlayerPos still returns 0 when the id isn't seated, and that looks the same as seat 0. The turn handler still leaves currentChancePlayerpos untouched on a miss. The winner loop still resets the cursor before each player in playerlist, and the players_cards offset j = u * 3 is not affected. I won't touch the startpos and startPos pair in cardDistributeStartPos either. It's confusing, but it isn't part of this rename.

Each variable is local, so nothing outside its method can see it. Even so, I should search the file for any leftover temp or count used in this sense, and check that the new names don't shadow a field. I'll need to confirm there isn't already a class member called seat or userIndex. The other scripts' private field renames are internal too, but I should still check that nothing reaches them by reflection or through inspector serialization. None of the renamed fields is public, though.

Since behaviour is meant to stay the same, a test should pin down the mapping. With boolPosition set to something like {1,0,1,1,0} and userId filled to match, getPlayerPos should return 0, 2 and 3 for the three ids and 0 for an unknown id. The turn handler should leave the prior seat in place for an unknown id. cardDistributeStartPos should set startPos to the matching seat.